When a lower stiffener on a haunched beam leans past the normal, the web-at-flange resistances for that stiffener come out negative. One example is the default 50 mm over 100 mm stiffener on a beam at 45°. Under a negative shear, a negative crushing resistance can drop out of the ratio. The resistances should stay positive magnitudes so the check stays meaningful.

Today the lower stiffener's crushing and buckling resistances are computed from omega, bEff, tw and fy over the partial factor, and its flange resistance from leverArm, tw and fy over gammaM0. Each is multiplied by Math.Cos(angle), and the crushing and buckling terms are also divided by Math.Cos(Math.Abs(angle - webAngle)). A stiffener shallower than its length times tan(alpha) leans past the normal, which gives gammaLow < 0. Whether that makes a cosine negative depends on the angles passed in, and I still need to check how angle is derived from gammaLow. Once a sign turns, the resistance is negative and gets stored in LowerRd1, LowerRd2 and the related values through ToKilo. A negative resistance then drops out of the governing ratio instead of bounding it.

I could clamp the angle or branch on the sign of gammaLow. But the formulas are still the right magnitudes, and only the direction flips, so I'll take Math.Abs of each whole product and leave the formulas as they are. For steady cases the values stay as they are now. I'll explain the leaning case in the comment.

The test should set up a beam-to-column with a lower stiffener under negative shear. It should assert that FcWbRd1Low equals FcwbRdlow, which shows the crushing resistance is carried through rather than lost.